On a brand's sub-categories screen, the category tiles show an extra element (the element marked "Cat") even for categories that have no sub-categories of their own. That element should be hidden when a category has no sub-categories, so the tiles do not suggest there is more to browse than there is.

Tiles on the sub-categories page carry a Grid with StyleId "Cat", and nothing currently hides it based on how many children the category has. The XAML works with value converters like ImageUrlConverter, so the natural fit is a small converter that returns true when a bound count is zero. The XAML can bind the grid's visibility to the sub-category count through it, probably with an inverting converter or a trigger, since "zero" should mean hidden. I'd rather do this than add an IsLeaf-style property to the model, which would need updating wherever categories are built. I'll convert with System.Convert.ToDouble and InvariantCulture so int, long or double counts all work, and return false for null. ConvertBack isn't meaningful, so it throws NotSupportedException. The XAML wiring still needs a look. The test should check that, on Bosch's sub-categories screen, every "Cat" grid is not visible.